When a map has no highscore file yet, the file that gets created holds whatever highscore table is still in memory, which can be another map's entries. Loading the Tutorial after playing a different map, for example, seeds its file with that map's scores. A new map's file should start out empty.

The loading routine first checks whether savefileName exists and calls SaveHighscore() if it does not. Only after that does it reset numberOfHighscores and clear highscoreNames, highscoreTimes and highscorePoints. The lists are empty on the very first load, so the problem doesn't show there. On a later scene change they still hold the previous map's table, and SaveHighscore() writes that table into the new map's file. The XmlReader then reads it back as if it belonged to this map. The fix is to move the existence check after the reset, so the save writes an empty table. Reordering reuses SaveHighscore() as it is and avoids a separate empty-file writer. The stale comment gets updated to match.

A test should play one map, then load play_Tutorial with no Tutorial save present. It should assert that GetHighscoreName(0) is empty and that the created highscore_Tutorial.derp contains no "pos0" entry.